The on-screen keyboard has two problems. When it is asked for a layout name that does not exist, it only logs a warning and leaves the form with no usable layout, when it should fall back to the default layout. Its text field is one line high, so after an Enter the user cannot see the line being typed. The field should show the current line while the full multi-line value is still returned.

At present, when the requested name is missing from `layouts`, the layout-switching code logs "Keyboard layout … not found" and returns. The form then keeps whatever layout it had, possibly none. I want it to try `Globals.Translator.DefaultKeyboardLayout` next and return only if that is missing too. Then the existing code runs as usual: it removes the old layout and adds the new one. I keep the warning so a bad name is still visible in the log.

`ShowText` copies the whole `text` into `textLabel`. The label is one line high, so a new line typed after Enter probably falls out of view. I show only the part after the last '\n'. If there is no newline, `LastIndexOf` gives -1 and the whole text is shown, so the one-line case stays the same. Only the label changes. The suggestion lookup further down still reads `text`, and the returned value is untouched. A test should open the form with an unknown layout and check that `UpperQwertz` is active. It should then press Enter, type "Zwei", check that the label reads "Zwei", and check that the result still has both lines joined by `Environment.NewLine`.